Right now the settings panel and escape menu are built during boot, before the intro, so Escape at the intro screen can open the escape menu. At the intro, Escape should count as any key. The options should only become available once the main menu loads, and they should persist from there on.

Today the boot sequence calls Options() right after Data() and Game(), so the OptionsCanvas with its OptionsMenuController exists from the very first frame, intro included. That is why Escape during the intro can reach the escape menu, and why the settings file is written before the player ever presses a key. I want the options built as part of the MainMenu scene instead. So boot stops calling Options(), the method becomes public, and MainMenu calls Boot.Options() first. The main menu can be loaded again after leaving a run, and each load builds another copy. I am relying on the controller's Awake to keep the first instance and drop later ones, so the settings persist from the first load. That still needs a check. The doc comment should say this.

The tests need to follow. Settings are now loaded and PlayerSettings.json is created only after "key Space" reaches the main menu. The settings test therefore presses Space before checking that the file exists and before checking the "Settings exists, load file!" log on the second start. The escape test should pin down that the first Escape at the intro shows no EscapeMenu and only acts as any key. A second Escape on the main menu also shows none. After that, a run's Escape opens Settings as before.